The main form of the firmware loader still uses the designer's default names for two of its controls. The log text box is called textBox1, and the "Check Connection" button is called button1, with a click handler named button1_Click. Every line that writes progress or errors to the log refers to textBox1, so the code does not say what it is doing. The other controls already carry descriptive names such as cb_com_port and bt_erase_flash. These two should follow the same convention. Nothing the user sees or how the tool behaves should change.

In the form's code file, every status message goes through textBox1. Identify_Device writes the port being tested, the model found (SDM550 or SDM700), and "Unknown Device!", "No response received.", "Incorrect response received." and "ERROR: COM Port not selected!". The close routine logs "Closing" and "Error Closing". The flash routine logs the erase command, the long wait for the erase confirmation, each page sent, timeouts, and the final summary of delays and timeouts. The DFU command path logs as well. Most of these assign to textBox1.Text, a few call Refresh, and the page loop uses AppendText. The button that starts the connection check is handled by button1_Click, which calls Identify_Device.

This is purely a naming problem. The rest of the form already uses a type prefix and a purpose: cb_com_port for the combo box and bt_erase_flash for the erase button. I will rename the text box to tb_log and the button to bt_check_connection, and its handler to bt_check_connection_Click. The names follow the existing convention and say what each control is for.

I considered doing the rename only in the form code by aliasing the field, or keeping the old handler name. Both leave the designer out of step with the code, and the next edit in the designer would bring the confusion back. The clean fix is to rename the fields themselves. In the designer file, the field declarations, the Name strings, the comment headers, the Controls.Add calls and the Click event subscription must all move to the new names. The layout values do not change. Location, Size, TabIndex, Multiline, ScrollBars and the button text "Check Connection" stay as they are, so the window looks the same. The field declarations further down in the designer file probably need renaming too, and I need to check them.

The risk lies in anything that finds these members by string rather than by compiled reference. The compiler catches every direct use, and a missed one will not build. Reflection does not fail that way. The test helper Log reads the text box through GetField with the literal "textBox1". After the rename that lookup returns null and every log assertion breaks, so the string has to become "tb_log". The Field helper that Log uses reads any field by name, so I should search the tests for any lookup of "button1" or a call to the old handler name. The .resx file may also hold entries keyed by the old control names, and I should check it.

Every message string has to remain character for character the same, including the mm\:ss\.ffff timestamp prefix and the "\r\n" endings. The only safe rename is of the receiver, not the text, so I will not reformat or reword anything while touching these lines. Refresh and AppendText also stay on the same control, so the repaint behaviour during the long erase and page loops does not change.

For the tests, the existing log assertions, now pointed at tb_log, should keep passing without changes. That shows the messages still reach the renamed control. It would also help to pin down that clicking the renamed check-connection button still runs the identification. With no port selected, the log should be cleared and then end with "ERROR: COM Port not selected!". That confirms the designer's Click subscription points at the renamed handler.